Call sites across the game reach shared managers with the verbose `Singleton<ItemManager>.I` form. Examples are the item pickup code, UI screens and road gimmicks. The code should read `ItemManager.I`, `NinjaUtil.I` and so on, with unchanged behaviour, so that it is shorter and consistent.

In the item pickup handler, when a collider tagged "Player" touches the item, the code marks the item as collected. It reparents the item under `Singleton<ItemManager>.I.MoveItemParent` and plays the "GETITEM" sound and the smoke effect. It then schedules movement through `Singleton<NinjaUtil>.I.SetTimeOut(0.2f, ...)`. Classes such as `RoadCommon` derive from `Singleton<RoadCommon>`, so the static `I` is probably inherited. That means `ItemManager.I` names the same instance, and the generic form is only noise. I am rewriting the accesses rather than adding per-class wrappers or caching fields, because a plain rename cannot change which instance is used or when it is created.

The one thing I have to confirm is that `ItemManager` and `NinjaUtil` really derive from `Singleton<T>`. If either does not, the shorthand will not compile. I am applying the same rewrite in `UIResult`, `UIMenu`, `UISelectNinja`, `Road`, `RoadCommon`, the gimmick classes and the `ChangeNinjaTests` test. The existing tests, such as the ninja-unlock test, should still pass after the same rewrite, which pins down that behaviour is the same.